The category sales section of this report always prints the same placeholder row ("Category10", 2.0, 120.02), whatever was actually sold. It should list, for each category of the organisation that has sales, the quantity sold and the net sale value, taken from the lines of the organisation's invoices. The register reports' payment variables have names that do not match their pay modes, so they are easy to misread. Lock records are also stored under the session employee instead of the employee who locked. Each of these makes the end-of-shift figures unreliable for the shop.

Right now the category method runs a query for the categories (dtiCatDt) and one for the organisation's InvoiceMaster rows (dtiInvDt), then ignores both and adds one literal row: "Category10", "2.0", "120.02". Whatever the printed report shows under categories is therefore fiction. The other report form has the same placeholder in GetCatInvDetails, whose summary even admits the queries go unused. I want both places fixed the same way, so the two reports agree.

The fix is to build one row per category from real data. I'll load InvoiceDetails and Item, and for each category keep the detail lines whose InvID matches an ID in dtiInvDt and whose ItemID points to an Item with that category's ID in its Category column. Then I sum Qty and FinalValue and format both with "0.00", matching the column shape of the old sample row (name, quantity, amount). A category with no matching lines gets no row, so the report doesn't fill up with zeros. A single SQL JOIN with GROUP BY would be leaner. But this code builds everything from DataTables and string SQL through SQLCEHelper, and the two queries I'm meant to use are already in memory. So I'll do the join in LINQ over AsEnumerable and use the identical block in the other file. I should check that System.Linq and the DataSetExtensions reference are available to this file.

There are edge cases to weigh. The ID comparisons go through ToString on both sides, so type differences between columns don't matter. A null Qty or FinalValue would make Convert.ToDecimal throw, so I need to look at whether those columns can be null. The nested Any calls scale with categories × lines × (invoices + items), and InvoiceDetails and Item are loaded without a filter. That is probably acceptable for a local SQL CE register, but it's worth noting. The invoice query carries only the OrgID condition, so the totals cover every invoice of the organisation. Whether a date restriction is wanted probably needs a separate decision.

In the two register summaries, the running totals are named Vat, Card, Cheque and Points, yet they collect PayMode 3, 0, 1 and 2. The one called Card actually gathers cash (PayMode 0), and Points gathers PayMode 2, which is card. I'm renaming them GiftCard, Cash, Cheque and Card, along with their formatted strings. I'll keep them in the same argument positions of dtDue.Rows.Add and the same TotalTender sum. That way the values in each column stay exactly what they are now, and only the names stop lying. I don't want to reorder columns here, because the dataset and RDLC layout depend on position.

The lock-timing insert writes SessionVariables.EmpID into EmployeeLockTiming. When someone other than the session employee locks, the record is attributed to the wrong person. LockEmpID, which is probably set where the lock is initiated, is the right value. I'll check that it is always assigned before this insert runs.

A test should pin down the category report with data that covers all three cases: two categories with lines on the organisation's invoices, one category with none, and an invoice from another organisation. The expected result is exactly two rows, with correct "0.00"-formatted sums and nothing from the foreign invoice. I'd also check that the payment columns of both summaries carry the same values as before for a mix of PayModes 0–4. Finally, a lock by a second employee should store that employee's ID.